A settings view model in POSApp.ViewModels.Settings carries a long, duplicated list of using directives. Several namespaces it imports probably no longer resolve or are unused, and the name EventVenueType can probably match more than one type in scope. The file should build cleanly, and EventVenueType should clearly mean the settings data model.

The file opens with a sprawling block of using directives, some repeated. Among them are POSApp.Core, POSApp.Data.ViewModels, POSApp.Data.DataModels.Club, POSApp.ServiceProxies, POSApp.Controls.Toast/Main/Sales and POSApp.Views.Clubs. My guess is that at least one of these now fails to resolve, or brings in a second EventVenueType, which would leave the compiler with an ambiguous reference. The related settings view model has a similar clash between Prism's DelegateCommand and another one in scope, and it is settled there with an alias. I'm using the same approach here for consistency.

I'll remove the imports the class doesn't use and add an alias that binds EventVenueType to POSApp.Data.DataModels.Settings.EventVenueType. Deleting every other namespace that might hold an EventVenueType would be more fragile. The alias stays correct even if another import later brings in the same name. Before dropping each namespace I still need to confirm that nothing in the class body, such as toast helpers, club models or proxies, depends on it. The real test is that the project compiles and that venue-type bindings still use the settings enum.